When I use the solution tree's Add > Control on a module, the new control appears in the tree. It does not appear in the property editors, which build their control lists from the module's controls. So a control I just created cannot be picked wherever a module's controls are offered. Controls added to a module should be found among that module's controls, the same way other child types are.

Each module view model shows its children through a set of TypeFolderViewModel folders, one for each child type. Each folder is tied to a resource name, a type and a FolderOrderIndex, and the formats folder sits at index 9. The property editors get a module's controls through GetControls. When AddChild<ControlViewModel> runs on a module whose children are already shown, the new control probably lands somewhere GetControls does not look, because no folder is declared for ControlViewModel. The fix I want is to give controls their own typed folder, like the other child kinds, rather than special-casing AddChild or making GetControls scan loose children. I'll yield it with a new stable id, the existing "ControlTypePluralName" resource and FolderOrderIndex 11. Before that I still need to confirm that GetControls and the folder-repair logic (_treeFolderModelRepaired) pick up a newly declared folder on modules that already exist.

The test builds a module through map.Factory.CreateViewModel. It touches module.Children first so the folders exist, just as they do when the tree is shown. Then it calls AddChild<ControlViewModel> and asserts that GetControls returns exactly that control instance.